The test suite answers InputBox prompts in two test classes, and each keeps its own private copy of the helper. The copies have drifted apart. The DULTYX one can answer on a tick of a timer the caller passes in, such as a screen's poll timer, but it cannot cancel a prompt. The HP08 one can cancel, but it always uses its own timer. They also find the OK button in different ways. Input-box answering should live in one shared place beside the message-box answering, and it should support both cancelling and answering on a given timer.

The DULTYX tests have a private AnswerInputBox. It takes the text and an optional Timer and hooks a Tick handler onto either that timer or a new 50 ms one. On each tick the handler looks for a visible form whose type is exactly Form, which is how Mono's InputBox appears. When it finds one, it unhooks itself and disposes the timer if the timer is its own. It then types the text into the single TextBox and clicks the Button whose text is "OK". Passing screen.Timer1 matters in the cut-zero test, because OK has to be pressed on a poll's tick, right after a poll goes out. The HP08 tests have their own copy. That copy always creates its own timer and disposes it on the first hit. It handles Nothing by clicking the form's CancelButton, and otherwise it clicks the AcceptButton.

I want one version in the Ui module, next to AnswerMessageBoxes, that combines both. It keeps the optional clock parameter from the DULTYX version, with the same own-or-borrowed logic and the same unhooking of the handler. It keeps cancel-on-Nothing from the HP08 version. For both confirm and cancel it clicks the AcceptButton or CancelButton rather than matching the button label. That is the sturdier choice: it does not depend on the caption text, and it is the mechanism the cancel path needs anyway. Removing the handler before disposing the timer matters when the timer is borrowed. A screen's Timer1 keeps ticking after the answer, and a handler left attached would try to answer later prompts too.

After that, both private copies go away. The call sites in this file become Ui.AnswerInputBox, including the one that passes screen.Timer1 and the two in the relay on/off test. The HP08 calls change the same way, including the one that passes Nothing. The summary comment on the Ui module should say it answers input boxes as well as message boxes.

No new test is needed. The existing tests are the check: the DULTYX cut-zero test still has to see register &H4E reach 80 and the expected request, and the relay tests still have to see the channel-24 command and the "通道错误" message for 25. The HP08 test still has to set 300 and, after a cancel, see polling continue. If one of these fails, the likely cause is that the shared helper finds the box or its buttons differently from the copy that test used before.